The rare-earth phosphate saturation index is tied to the manganese phosphate combo box. On save, its value comes from that box, and on load it is written there and then overwritten. Each setting should round-trip through save and open on its own.

On load, AssignValuesToTextBoxes writes DataItems["SIREEPO4"] into comboBoxSIMnPO4, and a later line in the same method assigns comboBoxSIMnPO4 again from "SIMnPO4". The existing comment admits that the box shows whichever assignment runs last. The save side has the same mix-up: DataItems["SIREEPO4"] is read from comboBoxSIMnPO4.Text. So the REE phosphate setting never gets a box of its own, and saving copies the Mn value into it. The fix is to point both directions at comboBoxSIREEPO4. Reordering the assignments would only change which value wins, which is no fix, so I also drop the comment. I still need to confirm that comboBoxSIREEPO4 exists on the form with the same item list, and that no other code reads comboBoxSIMnPO4 for the REE value.

A test should set different values in comboBoxSIREEPO4 and comboBoxSIMnPO4, save, then change them. It should reload the file written to the workspace and assert that each box gets its own value back.